Resetting a shift definition to flexible work time fills the day-boundary "from" and "to" fields with a value taken from a layout height constant. That value is not a meaningful clock time. Both fields should default to a clear, deliberate time of day instead.

SetDefaultValuesForFlexibleWorkTime builds DefFrom and DefTo on _dayDefBoundaryControl with AddMinutes(HEIGHT_WITHOUT_DETAILS). That name reads like a form layout dimension, not a count of minutes. So the default day boundary depends on a UI size, and it would move silently if someone resized the details panel. The neighbouring defaults are all literal minute counts: 480 for the daily limit and 360 for the Sunday and holiday begin hour. Following that pattern, I'll use 300 minutes for both boundary fields. Adding a named time constant is another option, but it would be out of step with how the rest of this method reads.

The fixed-time defaults elsewhere use the same constant for DefFrom, and the flexible defaults elsewhere use it for both fields. Those need the same fix so every path agrees. DefBeginOffset 0 and DefEndOffset 1 stay as they are. A test should check that after the defaults are applied, both boundaries equal 300 minutes, and that they no longer track the layout constant.